The owner-drawn property navigator tree is hard to maintain. Its layout and hover code is full of bare numbers: glyph and line offsets, the indent of 19, the 9 by 9 plus/minus box, check box nudges, 16 pixel state images, node-bound margins and a 3000 ms tooltip time. Several local names also mislead. One called "glyphTop" holds the left edge, one called "glyphSize" holds the top, and one is misspelled "prevContectNode". I want these values named in one shared place and the locals renamed to say what they hold. Drawing, hit-testing and tooltip behaviour must stay exactly the same.

The navigator is an owner-drawn TreeView. Its setup routine works out a handful of rectangles: rectPlusMinus, rectCheckBox, rectStateImage and rectImage. It uses intglyphOffset and intlineOffset, which are 4 and 8 without visual styles and 8 and 12 with them. It forces Indent to 19 when check boxes or state images are present. The box is always 9 by 9. The check box is nudged by (2, -1), and state images take a 16 pixel column. Elsewhere the code adds 6 pixels of margin to a node's text width and shifts the bounds 2 pixels right. The hover tooltip stays up for 3000 ms. All of these sit in the code as literals. The comments explain them, but nothing ties a value to its meaning or lets a sibling control share it.

The worst naming problem is the glyph rectangle. rectPlusMinus is built as new Rectangle(glyphTop, glyphSize, 9, 9), so the variable called glyphTop is really the X coordinate. The variable called glyphSize is the Y coordinate, which becomes ((ImageSize.Height - 9) * 3) / 5 for other image heights. Anyone reading that line would think the box's position and size were mixed up. I will rename them to glyphLeft and glyphTop so the constructor reads naturally. Other names are smaller trouble. mHitNode is a local but is prefixed like a field. prevContectNode is a typo. ccstart is really the ancestor level passed to CheckParentsSibling. cst is the number of parents to climb. pnt3_ is the end point of the horizontal connector. cursorLocation is not the cursor at all; it starts at the node bounds' top-left corner. I will rename each to hitNode, prevContextNode, level, levelsUp with i as the counter, connectorEnd and toolTipLocation.

For the numbers, the surrounding controls are getting the same treatment. The comments grid tooltip delays, the dialog minimum size, and the button panel and editor sizing all move into one shared constants class. I will put the navigator's values there too, rather than in private consts in this class, so every layout magic number in the configurator lives in one place. I will keep the names grouped by prefix: NAVIGATOR_ for tree layout and NODE_ for per-node behaviour. The node tooltip delay needs its own constant, separate from the comments tooltip's auto-pop delay, because one is 3000 ms and the other is 5000 ms.

The main risk is changing a value by accident. Each new constant has to equal the literal it replaces. That means 3000 for the tooltip, 4 and 8 for the owner-drawn glyph and line offsets, 8 and 12 for the visual-styles ones, 19 for the base indent, and 4 for the default glyph top. The glyph is 9 wide and 9 high. The check box offsets are 2 and -1, the state image size is 16, the node-bound extension is 6 and the bounds offset is 2. I also need to make sure the height constant is used both in the centring formula and in the rectangle height, so the two cannot drift apart. A few arithmetic literals I will leave alone for now: the "- 8" in the line column and connector, "16 - szchkbox.Height", and the (height * 2, 16) tooltip offset. Those are tied to the comments next to them.

Nothing in the control flow changes. The check box hot-tracking still only reacts to TreeViewHitTestLocations.StateImage. It still resets nodehotCheckBox to null when the pointer leaves. The context-menu repaint still redraws both the new and previous nodes. The renames are purely local, except for the constants, which other files must define before this compiles.

A test should pin down the computed geometry before and after. It should check rectPlusMinus, rectCheckBox, rectStateImage and rectImage for both the owner-drawn and visual-styles paths, with and without check boxes. It should also check an image list whose height is not 16, so the centring formula is exercised. Indent should still be 19 with check boxes. The node bounds should still be widened to the right by the text length plus 6, then shifted right by 2. The hover tooltip should still be requested with a 3000 ms duration.